Decoding encoded mail headers and bodies declared in code-page charsets such as GB2312 or GBK goes through an awkward per-call fallback that asks the code-pages provider first and then the default encoding lookup. The wanted outcome is that any charset named in received mail resolves through the normal encoding lookup everywhere in the mail manager, so decoding stays consistent and simple.

Today both decoding paths, the Base64 "b" branch and the byte-by-byte path that fills `bytes` up to `len`, build their encoding as `CodePagesEncodingProvider.Instance.GetEncoding(encoding1) ?? Encoding.GetEncoding(encoding1)`. The fallback exists because `Encoding.GetEncoding` alone does not know code-page charsets like GB2312 until their provider is registered. Repeating that expression at every call site is noisy, and any new decode site that calls `Encoding.GetEncoding` directly would fail on those charsets. I want the provider registered once, then plain `Encoding.GetEncoding` everywhere.

A static constructor on `SmtpMailManagerBase` is the narrowest place to register it. It runs before any instance or static member of the class is used, so both decode sites are covered. Registering the same provider more than once is probably harmless, but it is still worth checking. Unknown charset names still throw from `GetEncoding`, just as they do in the fallback today, so error behaviour should stay the same. A test should decode a GB2312 Base64 encoded-word and a non-Base64 one through the manager and check the exact Chinese text, with a UTF-8 case alongside.